The test suite still calls stock operations and movement rules "jobs" in region names and test names, and in a parameter of another test file. The wording no longer matches what the code does and misleads readers. Tests and regions should be named after what they exercise.

Right now one test file groups its stock in/out tests under a region labelled "jobs" and its direction and transaction tests under "rules". One fact is named ANestedJobInsideTheCallersTransactionRollsBackWithIt, though it opens a DbContext and works through the St DataManager to split and move stock. In the other test file, the theory MixResults_... takes a string parameter called job and switches on it. Its values are method names such as CreateProductRouteResult and CreateProductRouteResult_JGT. "Job" is a leftover term that no longer says what these things are.

I'll rename the regions to "stock operations" and "movement rules and transactions". The nested test becomes ANestedSplitAndMoveInsideTheCallersTransactionRollBackWithIt, which names the split and move the test performs. In the other file I'll rename the theory parameter to method, both in the signature and in the switch. The InlineData strings stay as they are. These are name-only changes, so no behaviour or assertions move. I only need to confirm that nothing else refers to the old test name, such as a filter or a skip list.